The GPRS settings form stores and reads gprsset.cfg near the drive root instead of next to the program, unlike what users expect. The file should live in the program folder, matching the other communication settings forms, so each installation keeps its own settings.

Right now configPath comes from a regex over the assembly CodeBase. The lookahead expects a backslash before the exe name, but CodeBase is a "file:///" URI that probably uses forward slashes, so the match is fragile. The while loop then climbs until the parent of configPath is the path root. That leaves a top-level folder, and "//gprsset.cfg" is appended to it, so the file ends up near the volume root rather than in the program folder. It also depends on Windows-style paths, which matters because this library already has to handle Mono.

I could fix the regex and remove the loop, but the sibling forms are moving to QUADATIA_IO.CurrentPath, so I'll use that here too and keep one source for the program directory. Those forms append file names directly to CurrentPath, so it probably already ends with a separator. I still need to check that before appending "gprsset.cfg" without one. Settings saved at the old location won't be picked up, so existing users may need to move the file. A test should check that configPath is the program folder plus gprsset.cfg, and that LoadConfig reads a file placed there.